The frequency-sampling filter design routine in the Squire namespace has accumulated clutter that makes it harder to read than it needs to be. It has an unused LINQ import. It casts values that are already integers back to int when indexing the amplitude and frequency lists. The linear-phase term has a vague name and passes through a pointless temporary. I want this tidied up with no change to the filter the routine produces.

The routine builds a desired magnitude response on a grid. It interpolates ampList between breakpoints taken from freqList scaled by filterLength, then multiplies each point by a linear-phase exponential for a delay of nOrder/2 samples. The loop variables i and k are declared as int, yet every index into ampList and freqList wraps them in (int) casts, as in ampList[(int)k], freqList[(int)(i + 1)] and ampList[(int)(i + 1)]. Those casts do nothing. The file also imports System.Linq, which is probably unused here, but I still need to confirm nothing in the parts of the file I'm not editing relies on it before I drop it.

I'm removing the redundant casts rather than changing the variable types. i and k stay int, and the one real conversion stays: the (int)Math.Floor result that assigns k. For the phase term, constArray is a misleading name, since it is a single Complex value and not an array. I'm renaming it phaseStep to match what it is, the per-bin phase increment. I'm also inlining the temporary ii, so each bin computes desired[x] * (phaseStep * x).Exp(). That is the same multiplication and exponent as before, so the numbers don't change, and the comment about keeping the filter symmetric still holds.

There are no edge-case changes. The bounds checks on j and k and the interpolation arithmetic stay as they are. The way to check this is a regression test: design a few filters from fixed frequency and amplitude lists, including a breakpoint at 0.5, and confirm the coefficients match the ones produced before the cleanup.